When the crowd machine initialises, the trap kill mood loses what the scene's inspector gave it. Its own animation frames and its duration get replaced by the "up" mood's settings. The crowd then reacts to a trap kill with the wrong animation and timing. After init, trap kill should keep its configured time and texture settings, as the other distinct moods do.

In FSMCrowd's Init, each state gets its controlled object first. Then a group of derived moods is filled by calling Copy(ref m_up): knockdown up, kill up, cruel kill up, triumph up, trap kill up, and also m_trapKill itself. The comment there says trap kill is copied from m_up "as well as" trap kill up. The "Up" variants are meant to mirror m_up. Trap kill is not. It is its own mood with its own frames and time. Copying over it wipes the inspector values, probably along with audio and anything else Copy carries. The fix is to stop copying into m_trapKill, keep the copy into m_trapKillUp, and correct the comment. I am not changing Copy to merge or skip fields, because every other target should still mirror m_up completely.

Trap kill still needs its controlled object. Its SetControlledObject call should be checked, since it no longer inherits one through the copy. The test needs a small subclass that exposes Init the way the crowd manager calls it. It should give m_up and m_trapKill different frame and time values, run init, and assert that trap kill keeps 6.0 and frame 40.